Users cannot delete payment stage or tax code master records. Other masters, such as POS counters and payment terms, already support deletion. Stale or mistaken payment stages and tax codes should be removable the same way, scoped to the current enterprise and company.

The set-subquery registry maps each SetQuerySubType to a parameterised SQL statement. The delete entries all follow one pattern: enterprise_id = @0, company_id = @1 and id = @2. There is no entry for mst_payment_stage or mst_tax_code, so a request to delete either has no query to run. I will register DeletePaymentStage and DeleteTaxCode next to DeletePaymentTerms, using the same three-parameter shape so callers pass the same arguments as for the other masters. Those enum members probably need adding to SetQuerySubType if they do not already exist. The caller-side dispatch also needs a look to make sure it reaches these entries.

Unlike payment terms, I am not adding an ifnull(predefined, 0) = 0 guard. I don't know that these tables have a predefined column, and that needs checking. Rows in those tables may be referenced elsewhere, for example tax codes used on items or payment stages used in milestones, so whether referential checks are needed still needs a look. A test should confirm that a delete removes only the row matching all three keys and leaves other companies' rows intact.